The experiment classes in this prism/refraction family are hard to read and maintain because they call the framework through vague or misleading names. An overloaded document lookup serves both "find element by id" and "get the root". Method-style accessors are used for what are really values, such as item limits, keys, variable lists and series items. Several overrides have names that don't match what they build. I want this experiment to use clear, intention-revealing names for these calls and overrides, consistent with the sibling experiments, with no change in behaviour.

Right now this experiment calls `Document.GetElement` in two ways. With a string-table key it returns a specific panel: the table, bench, image and scale panels in `BuildLayout`, and the bench panel whose visibility is toggled. With no argument it returns the root, which `BuildLayout` uses to add drawing and `UpdateView` uses to call `ResetComputedStyles`. The same name covering two unrelated lookups makes every call site ambiguous. The parameter objects are also read and written through method calls: `item.Max(70)`, `item.Step(0.1f)`, `VariableNames().Add(item.Key())`, `Series.Items()[0]`. These read like actions, but they only configure or expose state.

The sibling experiments are being moved to the same vocabulary. Keyed lookups become `GetElementById` and the no-argument form becomes `GetRootElement`. The item limits, `Key`, `VariableNames`, `Items` and `Canvas` become properties. The overrides that build the sweep table and the parameter session become `CreateTable` and `CreateGraph`. `CreateConstants` becomes `GetExtraValues`, and the linear fit on a series is obtained through `BuildLinearFunction`. This file has to follow, because its overrides must match the renamed base members or it stops compiling. One option is to keep old-name shims on the base and leave this file alone. I'd rather not: that keeps two spellings alive and defeats the point of making the call sites self-explanatory. A mechanical rename in each experiment is cleaner.

Within this file the edits are all name-for-name. The string-table keys passed to lookups stay identical. The numeric values stay as they are: 70/20/0.1 and 50/5/0.1 for the two adjustable items, the 6 and 1.6 defaults, the step value of 10, and the 0.6 attribute on the bench panel. `RoundSignificant` on the slope keeps the same rounding. The `UpdateView` lookup of key 1287 has its result discarded. I'll keep it as a bare `GetElementById` call rather than quietly drop it, since removing it isn't part of a rename.

The edge case I need to watch is overload resolution. After the split, every call that passed a key must land on `GetElementById`, and every argumentless one on `GetRootElement`. Mixing them up would compile, since both return `SvgElement`, but it would target the wrong node. In particular `UpdateView` must reset styles on the root and not on a panel. The property conversions change semantics only if a setter does more than the old method did. I should check that `Max`, `Min` and `Step` setters still clamp or validate the same way.

Other code needs attention too. The base experiment class and `ReadingItem`, `ExperimentSession`, `SweepTable`, `Series` and the canvas types need the renamed members. Every other experiment overriding `CreateDataColumns`, `CreateParameterSet` or `CreateConstants`, or overriding the differently named table-schema builder seen in one sibling, must be updated in the same pass. Any caller of the old `CreateConstants` entry point probably also needs updating.

For tests, I'd pin down that this experiment's layout still resolves all four panels by id and that the root-level reset still happens. The session should expose the same two adjustable variables with the same limits and steps, with their keys listed in `VariableNames`. `GetExtraValues` should return a single entry at index 0 equal to the rounded slope of the first series fit over the cloned table, matching what the old constants method produced.